The shader-collection storage enum carries duplicate alias names (Global, Application, Local) next to the real values PreferShared and PreferIsolated. Collections and factory calls use the aliases, so it is unclear which storage they actually get. Collapse to the real names only, with every collection declared and requested that way.

Right now SchaderCollectionStorage has Default, PreferIsolated and PreferShared. It also has Global and Application, which both equal PreferShared, and Local, which equals PreferIsolated. ShadersDebugViews1d marks itself Global and asks the factory for FullScreenTriangleShaders with Local. So it behaves as PreferShared for itself and PreferIsolated for the triangle collection, but the names hide that. Because the aliases are only equal values, I am removing them from the enum and renaming each use to the value it already stood for. That means Global and Application become PreferShared, and Local becomes PreferIsolated. Behaviour should stay the same.

Removing the aliases means every attribute and every CreateShaderCollection call has to change in the same pass. That includes the debug-view, blit, object ID, normals, textured, texcoord and cubemap collections. Any remaining use will fail to compile, which is a good way to catch it. The comments still say "Global storage" and "Local storage", so they probably need rewording. A test should confirm two things. First, each collection resolves to the same shared or isolated instance as before. Second, ShadersDebugViews1d still gets its own triangle collection, which it releases in Dispose.